Flow unit labels (the six flow-unit options) are read as raw localized strings in several places. Some callers trim them and some don't, so comparisons against stored units can disagree. Every screen and conversion should resolve these labels the same way.

Here the switch on flowUnits picks a label for each of the six cases, 0 to 5, by calling Localizer2.GetLocalizedString with ids 6362 to 6366 and 8010, and sets isMetric for cases 3 to 5. Other code uses the same ids in different ways. ShapeSeriesBuilder trims each string before comparing it with factorFunction.DataUnits. StorageFunction trims 8010 but not 6363. ObjFunction trims neither. So the label shown here can differ from the one used when matching units, for example when a translation carries stray whitespace.

I want one helper, FieldCatalog.GetFlowUnitLabel, that takes the string id together with the flow-unit index and returns a normalized label. Every caller then goes through the same lookup instead of each deciding whether to trim. Passing the index keeps the mapping from flow-unit position to label explicit, and leaves room to fall back or special-case by unit later. Adding .Trim() at each call site would also fix it, but it would drift again. The 8010 string is also reused as a volume label in StorageFunction and ObjFunction, so those callers have to move too. A test should check that each index 0 to 5 returns the expected trimmed label, and that it equals the string the unit-factor comparisons match.